The deposit/withdraw base class is hard to read. A protected field that holds the SokuPAT authentication value is misspelled as "Infomation". Several locals use meaningless names such as str, str2 and s, which hide what they contain: a Set-Cookie header value, the JSON fragment cut out of it, and a cookie sent back on the menu request. This is a readability pass across the project. Names should say what the value is, the spelling should be correct, and nothing about the requests sent or the values parsed should change.

In sendScreenFrameRequest, the code reads the first value of a response header into a local called str. It takes the text from the first "{" up to the first ";", calls that s, and deserializes it with DataContractJsonSerializer into a ScreenFrameResponse. It then stores the nbc member in the protected field sokuPatAuthenticationInfomation. The next method builds a form dictionary that sends this field as Const.PARAM_NBC. It then reads a header value into str2 and adds it as the "Cookie" default request header before following the Location redirect. That method also declares its own str, which is never used in the hunks I'm touching.

The problem is only naming. I'll rename the field to sokuPatAuthenticationInformation. The first method's str becomes setCookie, because it is a cookie header value and the JSON is embedded inside it. The unused str in the second method also becomes setCookie. s becomes screenFrameJson, and str2 becomes menuCookie, since it is the cookie carried to the menu page after the redirect. Other files in this pass do the same kind of thing, such as subIndex1 to dateIndex and content1 to html, so these names follow the same style.

I'm keeping this a pure rename. The parsing is fragile in visible ways, but I am not changing it here. If no header value is found, setCookie stays null and IndexOf throws. If ";" comes before "{", the length is negative. Both cases fall into the existing catch. Hardening that belongs in a separate change with its own review. Mixing it into a rename would make the rename harder to check. Likewise, the enumerator handling and how the Cookie header is added stay exactly as they are.

The main risk is the field rename. The field is protected, so derived classes probably read or assign sokuPatAuthenticationInfomation, and those references must be updated, or the build breaks. I need to search the whole project for the old spelling, including any reflection or string-based use, which is probably absent. The locals are method-scoped. The only collision to check is that setCookie is declared separately in each method's own scope, which is legal C#.

For tests, behaviour should be identical. A useful check feeds a canned header of the form "{...nbc...};..." through the parsing path and asserts that the field gets the expected nbc value. Another check asserts that the following request still sends that value under PARAM_NBC and still forwards the header value as Cookie. A successful build of every subclass confirms that the field rename is complete.